The address book, inbox, sent/failed items and schedule screens have nothing behind them. The holder classes only create their data-access object, so the forms cannot add, edit, delete or look up contacts. They also cannot manage group membership, search or count messages, save send results or keep schedules. Each screen needs a small business layer it can call: saving new versus edited records, removing them, and reading lists and counts. Until that exists these features cannot be built or used. It also needs to behave predictably, with database errors passed up to the form.

At the moment CacheHolder, SessionHolder and MessageRepositoryHolder each construct their repository (CacheTag, Session, MessageRepository) in the constructor and expose nothing beyond that. No equivalent class exists at all for sent items, schedules, the contact list query or the inbox export. The screens have to reach the database through these holders, so they have nothing to call.

I'll keep every new member a thin pass-through: a Try block that calls one repository method and a Catch that rethrows, so the form decides how to report a failure. That matches the style of the settings writer being added alongside, FlaggedWriter. I considered putting logic such as duplicate checks into the holders. The data-access layer is where the SQL lives, though, and CacheTag already gets InsertContact with the id read back through last_insert_rowid. So uniqueness stays a repository call (EnsureContactUnique), told whether it is an add or an update.

Save-or-update follows a mode integer instead of separate Insert and Update entry points. Callers set the mode, then call one save method. In CacheHolder, mode 0 inserts and any other value updates. That mode can be set through SetMode or the Active property. ItemManager uses 0 for a new item and 1 for a send result. ModalStore uses 0 for new and anything else for edited. MessageRepositoryHolder is the exception: es(Integer) stores the mode, and es(DataSet) writes rows back only when it is non-zero. It is a gate, not a switch. Some member names are unclear: dq, et, ccj, es, GetPhoneBookContactList on the message holder, GetTemplateDetailList for groups. The screens probably call them by those names already, so I keep them and document what each does. Add and AddSuffix are plain aliases for AddContact and AddMember.

Edge cases are few. AddMember exits without touching the database when the group name has length 0, so a contact without a group joins none. That calls Length, so whether a caller can ever pass Nothing there needs a look. FindMessage with id 0 reads every message, and I note that on the overload. ContainsContact is true when CountContact is above 0, meaning a contact with that name and that number both. AddContact takes the row ByRef because InsertContact sets its id, which ImportRow also exposes as GroupID. Two new query classes are needed. Database wraps CacheTag.ReadContacts with the filter and mode, where 0 means all and 1 means matching. InboxQuery pairs MessageRepository.ReadAllMessages for the export with Session.CountGroups for the overview.

Much else has to line up. CacheTag needs EnsureContactUnique, UpdateContact, CountContact, DeleteContact and AddSent. Session needs InsertMember, DeleteGroup, ReadGroups, CountMembers and CountGroups. MessageRepository needs its delete, search, count, load and fill methods plus ReadAllMessages. PageRepository and ScheduleRepository need their insert, update, delete and read methods. ImportRow needs the Name, Mobile, FirstName, Email, Extra and Group properties that the inserts read.

Tests should pin down several things. Mode 0 on CacheHolder inserts and gives the row a non-zero id, and a non-zero mode updates the same row without adding one. es(DataSet) leaves the table untouched until es is given a non-zero value. AddMember with an empty group adds no membership. ContainsContact is false when only the name or only the number matches. ItemManager and ModalStore switch between insert and update by mode. A repository exception reaches the caller unchanged.